Several floating pieces of the play screen's UI collide. A menu placed under the top bar can end up beneath touch overlays that stack down from the top over the same horizontal span. A verb tile pressed through select-then-act can keep its pointer capture or its pressed look after the press is dropped. Overlays should stay clear of each other, and a verb tile should let go of the pointer fully when its press ends.

The roof helpers such as Frame5FilterRoof currently take account of the mission box line and the stock wing, but not of the touch stack. Entries in that stack that grow downward from the top can cover a menu placed under them. I want one small helper that begins from a given roof and raises it to below every entry that is InStack, has Grow equal to Down, and overlaps the span from xMin to xMax horizontally. The roof becomes the entry's Placed.yMax plus its Gap. The overlap test uses strict inequalities, so entries that only touch the span at an edge do not count. Entries that grow up are ignored. When there is no touchStack the roof comes back unchanged. A test should check each of these cases. The roof callers still need to be changed to use the helper.

For verb tiles, I need to know whether a press is pointing a verb through select-then-act, which is when current.SelectThenAct.Active is true. I also need one way to free a tile: release every pointer id up to PointerId.maxPointers that it still captures, then clear its pressed look through SetPressed(false). Scanning all ids handles the case where the capturing id is no longer known. The press handlers in PointWhilePressed probably still need to be wired to use these.